On the chart's right-click menu, "Add annotation" is offered wherever the user clicks, even when the pointer is on an existing comment's marker. There is no way to remove a comment from the chart. When the right click lands on a comment marker, the menu should offer "Delete annotation" and hide "Add annotation", so users can remove annotations they placed by mistake. Elsewhere the menu stays as it is today.

Today the context menu of the sweep chart (reachable through `chart.ContextMenu`) has an "Add annotation" entry that places a comment at the last mouse position the Pesgo reported. Nothing checks whether a right click hits an existing comment, so the menu looks the same everywhere. I need the chart to hit-test the right-click position against comment markers when the Pesgo raises its mouse-down with the right button. It should keep the hit comment and toggle visibility, with a new "Delete annotation" item and "Add annotation" swapped. Visibility is simpler than rebuilding the menu on every click. It also keeps item order stable. The delete handler then removes that comment and redraws. The new text goes into `LocalizedStrings` as `menuItemDeleteAnnotation`, and probably into the resource files too. The hit test needs some pixel tolerance around the marker. A right click away from any marker must reset the state so the menu shows Add again.

For the test I want to reproduce the real interaction without a live mouse. The test feeds a trace and calls the protected `OnMouseMove` on the Pesgo by reflection at 300,200. It clicks Add annotation, then calls `OnMouseDown` with the right button at the same point. It asserts that Delete is visible and Add is hidden. A follow-up case could check that a click elsewhere gives the reverse.